Saving a table can fail and still be treated as a success. When `DataSerializer<T>.SaveXml` hits an error, such as a string with a control character, it prints the message and returns as if it had worked. The file is left truncated, and callers like `SafeTableSerializer` probably cannot fall back to the last good copy. We want a failed save to reach the caller so that a failed table save reports false and the previous table survives.

Two smaller problems should be fixed at the same time:
- The one-argument `LoadXml` reads with a fixed "trophy" namespace instead of the one `SaveXml` writes with.
- Serializing or parsing on one thread can run while another thread's load has briefly swapped the namespace.

`DataSerializer<T>.SaveXml(fileName, data)` opens the file with `FileMode.Create`, so the old contents are truncated before anything is written. If serialization throws, the catch block prints `exc.Message` and returns normally. The caller cannot tell that the file is now empty or half-written. `SafeTableSerializer.SaveXml` returns a bool and keeps a backup, so it probably decides between keeping and restoring that backup from whether the write threw. Swallowing the exception defeats that. I still need to check exactly how the safe serializer reacts.

I'll keep the console message and add a bare `throw;` so the original exception and stack reach the caller. Returning a bool from `DataSerializer.SaveXml` would change its signature for every user. Rethrowing matches what the comment already says about `ParseXml(TextReader)` letting exceptions through.

`LoadXml(fileName)` hardcodes "trophy", and its comment ties it to `SafeTableSerializer.SaveXml`. The plain `SaveXml` writes with the current namespace, so a file saved and then loaded through `DataSerializer` alone can fail to read back whenever `Xmlns` is not "trophy". I'll make the default follow `DataSerializer<T>.Xmlns`. That would silently change how `SafeTableSerializer` loads, since it calls the one-argument overload. It should instead pass "trophy" explicitly, matching its own `SaveXml`, which always writes "trophy". I'll update that comment so it no longer points at `DataSerializer`'s default.

The namespace-taking `LoadXml` apparently swaps the shared `NS` or serializer state for a moment under `SyncRoot`. The `ToXml` and `ParseXml` overloads read that same static state without taking the lock, so a concurrent call can serialize with the wrong namespace. I'll wrap each of those four bodies in `lock (SyncRoot)`. C# locks are reentrant, so if `LoadXml` or `SaveXml` already holds `SyncRoot` and calls into them on the same thread, nothing deadlocks. The cost is that all serialization for a given `T` is serialized. That is acceptable for file-sized tables.

A test should save a good table through `SafeTableSerializer`, then try to save one whose name contains `\u0001`. It should assert that the second save returns false and that loading still gives the first name. This test depends on the rethrow. Another check worth adding: a round trip through `DataSerializer` with a non-"trophy" `Xmlns` reads back correctly.